The reference-fixing utility does not reliably correct the launchSettings file. When several entries in it point to a wrong path, only one of them is repaired, so stale paths remain. Every bad path the check finds should be replaced with the expected path.

Right now the per-entry check sets `badPath` inside a nested block, probably a loop over the launch profiles, and resets it to `string.Empty` when that entry is fine. The replacement happens only after that block closes: it escapes the directory separators, runs `json.Replace(badPath, expectedPath)` and writes `launchSettingsFile`. Because `badPath` is overwritten on every pass, only its final value reaches the replacement. If the last entry is correct, a bad path found earlier is lost and nothing is fixed.

I'll move the replacement and the write inside the inner block so each bad path is handled as soon as it is found. Keeping a list of bad paths would also work, but the in-place change is smaller. Since `json` carries each edit forward, the repeated writes add up correctly. A test should use two profiles with different bad paths, the last one valid, and check that both are rewritten.